The singleplayer Lungs and Intestine matches misbehave in several ways. The leader's score keeps moving during the opening narration and after the clock hits zero, so the announced winner can flip after the match has ended. Bots throw exceptions when the number of enemies changes mid-match, or when no objective is damaged. A player hit by a bot flashes red but does not always get their own colour back. Scores should count only while the clock runs, bots should keep working in these cases, and the player's colour should be restored. The tests should cover all of this.

The Leader on the Lungs level compares each objective's health with half its maxHealth and adds the difference to pathPoints or imunPoints. Its own comment says the branch for time running out runs every frame while points keep accruing, so the winner text and immWin can still change. That is what the current test relies on. It sets timeLeft to zero, then moves every alveolus to 80 and expects IMMUNES WIN, then to 10 and expects PATHOGENS WIN, all in one match. Once scoring stops when time runs out and during the narration before the countdown, that sequence is wrong, and the test has to say the opposite.

The first change is to the Leader test. I will assert that imunPoints is still 0 after a second of narration, before Space is pressed. Next I check that health exactly at half scores nothing and that damaged alveoli raise pathPoints while the clock runs. Then I zero timeLeft and expect "TIE?". Setting the health to 80 after that must leave "TIE?" on screen. I still need both win texts, the immWin flag and the image colour checked, so I will play a fresh Lungs round for each side. Each round sets the health first, lets points build for half a second, and only then ends the clock. I have to re-find the Leader after each Play because the scene reloads.

For the bots, SingleplayerAI rebuilds canSee from the enemy count every frame but sizes seeTime only once. Its comment admits the indexes match only while that count is unchanged. Moving an existing bacterium, as the current test does, never changes the count, so it cannot catch the error. I will instantiate a copy of "Bacterium 3" in front of Immune Cell 1 and disable its AI. That raises the Pathogen count mid-match. The test then asserts the run output has no "Exception" and that the newcomer takes damage. Resizing seeTime whenever the count changes seems cleaner than indexing around the mismatch.

The second bot case is an Immunity bot with no damaged objective. lastObj can stay null, and the nearest-objective loop dereferences it. In the objective priority, closestObj may be null as well. I will guard both and let the bot wait rather than pick some arbitrary target. To test it, I play Intestine with only the Immunity AIs enabled, turn Immune Cell 1 around so it sees nothing, and assert no exception and priority 3. The same guard is needed in PrioritiesAI, so its online test gets matching checks.

For the colour, DealDamage turns the target red and, after a quarter second, puts back a team material. If that material is not the target's own, the player ends up the wrong colour. Copying the target's material before the flash is the smallest fix. The new test places Bacterium 1 facing the player at the spawn end, enables it, and expects health at or below 90 within 1.5 seconds. It then disables the bot and, after 0.3 seconds, expects the original colour back. This needs the helper that loads Lungs with the bots still.

The antibody test currently fires once after a short wait and expects 95 health. I will have it press Fire1 six times and expect 70, which probably pins that each shot lands 5 damage and none are dropped. The Health Info text still has to agree with that number.